The chat test helper that stands in for another player's chat client sits privately inside the teams/chat/voice tests and always connects as user "2". New party tests in another test class need the same kind of fake client under different user ids and on team channels. It should be shared across test classes, with the user id chosen by each test.

Right now the teams/chat/voice test class holds a private nested OtherChat. It builds a ChatClient, connects with AuthenticationValues fixed to "2", subscribes to one channel, and collects each received message as a string in got. That works for the one room-chat test that uses it. The party tests I'm writing for the match-start tests need more. One fake client has to act as a member joining our party, another as a leader answering a join with a "#Team|" roster, and they have varying ids such as "77" or "2". A copy in each class would drift, so I'm moving the class into the shared test support file next to World. I'm making it public and taking the user id as a constructor argument. That file then needs using directives for collections, LINQ and Photon Chat.

In this class the only change is deleting the nested type and passing "2" explicitly along with the room name. The existing chat test should keep working unchanged, because "2" is the id it always connected as. The new party tests will exercise the helper with other ids and on team channels.